In the merged report, the vertical anchor labels for the left and right anchors still show part of the "OBDETIA_" prefix of the anchor type name instead of the bare type. They should show only the type and match the labels in the position editor's drawing canvas.

Right now the merged report builds AnchorVL and AnchorVR by taking the name of OBDETIA_type from FPAnchorL and FPAnchorR and cutting off the first four characters. The enum names start with the eight-character prefix "OBDETIA_", so four characters leave a stray "TIA_" in front of the real type. The editor window is being moved to cut eight characters, and its comment says so. I am making the report do the same, so the printed canvas and the on-screen canvas agree.

I am keeping the plain Substring call rather than splitting on the underscore or searching for the prefix. That matches the editor and keeps the two paths the same. The limit is that any type name shorter than eight characters will throw, so every enum member probably still needs checking for the prefix. A test should export a position and check that the anchor labels equal the enum name without "OBDETIA_". The horizontal labels come from the SpacerBolt Kat values and should stay as they are.